Several identifiers in the ActivityProcessing handlers are misspelled or inconsistently cased, such as `activitycategoryColumnName`, `tyeId`, `controllerid`, `ControllParentActivity`, `GetChildActivitiesCountInStatusComleted` and `GetCurentUserContactId`. Rename them to correct camelCase spellings so the code reads cleanly and can be searched reliably. Behaviour must stay exactly the same.

In `OnInserting`, a local holds the column value name for the "ActivityCategory" column. It is spelled `activitycategoryColumnName`, with a lowercase "c". Right beside it, `isSubstitutableColumnName` and `activityCategoryId` use proper camelCase, so this one name stands out and makes searches for "activityCategory" unreliable. The same kind of slip shows up in the sibling handlers. There, `tyeId` appears several times and `controllerid` twice. The private methods `ControllParentActivity`, `GetChildActivitiesCountInStatusComleted` and `GetCurentUserContactId` are also misspelled.

This is a pure rename, so I am not touching the "ActivityCategory" lookup string, the `GetTypedColumnValue` calls, or the Reading/substitutable condition. Each local is only used within its own method. For each private method, I need to update the definition and every call in the same class, and make sure no old spelling is left. Reflection or string-based calls to these private names seem unlikely, but that still needs a quick search. No new test is needed. The existing handler tests, if there are any, should pass unchanged, and the project must still compile.